The log and relative (percent) scale objects on a series' settings expose the same price-to-scale conversion under several different names: Transform, Forward, SeriesValue and CalculatePhantomFrontedValue. The inverse conversion is called Back or Revert. Drawing tools and chart code should use one consistent naming so callers aren't confused about which method does what.

In this drawing code, the Logarithmic and Percent cases map a level's price to a screen y by passing it through LogScale.Transform or RelativeScale.Transform, then through ww.Mapper.PriceToValue. Elsewhere the same conversion is reached through Forward, SeriesValue or CalculatePhantomFrontedValue, and the reverse through Back or Revert. I'm settling on ToScale for price-to-scale and FromScale for scale-to-price. I'm not keeping one of the existing names because none of them says which direction the conversion goes.

This is a rename only. Each call here keeps its argument and the surrounding cast to int. The scale classes themselves need the new method names, and every caller has to be updated, including files beyond this one. If any old names are kept as aliases during the transition, they probably need a look so they don't drift apart. A test should check that ToScale then FromScale returns the original price for both scales, and that level y positions are unchanged.